The advisor voice warnings are played at the wrong loudness. These include population cap reached, not enough food, not enough materials, and forces under attack. Each clip's volume is tied to how long the clip is, so a 3-second warning plays far louder than a short one, and a very short clip is almost silent. Advisor lines should play at the volume set on the advisor's audio source, the same for every clip. This keeps warnings at a steady, predictable level that players and the mixer can control.

In each warning method, the code picks a random clip and sets playDelay to clip.length. It then calls PlayOneShot(clip, playDelay) and afterwards adds 2.0f to playDelay, so the next warning waits for the clip plus two seconds. The second argument of PlayOneShot is a volume scale, not a delay. The clip length is therefore being used as a multiplier on loudness. A 3-second clip plays at three times the source volume and likely clips or distorts, while a half-second clip plays at half volume. The first method's comment even says the delay is passed as the volume scale. This looks like a mix-up between the two meanings of that number, not something anyone meant to do.

The fix is to call the single-argument PlayOneShot(clip) in all five places. The audio source's own volume then decides loudness. I considered passing an explicit 1.0f or adding a separate volume field. The single-argument call already gives the scale of 1 I want, so a new setting isn't needed unless someone asks for per-warning levels. The timing logic stays as it is: playDelay is still set from clip.length and then has 2.0f added. The gating between warnings, including the separate startTime2 path for the under-attack warning, still works the same. I'll also rewrite the first comment so it no longer describes the old behaviour.

Edge cases are few. A clip of zero length was previously silent, and now depends only on the source. Any other caller that passes a computed volume elsewhere in the project is worth checking. A test should confirm that each warning plays at the AudioSource's volume whatever the clip length. It should also confirm the cooldown still equals the clip length plus two seconds.